Several methods in the models and analysis code put a value into a local variable and return it on the very next line. Examples are the Clone methods and the 3D distance calculation. This adds noise and draws style-analyzer warnings. The methods should return their expressions directly, with behaviour unchanged.

In MapLocationModel, Clone builds a new MapLocationModel from Time, Distance, Latitude, Longitude, Altitude and Heading and stores it in a local. The distance method computes a Euclidean length from the relative MapPoint's X, Y and Z, stores it in a local named distance, and returns it. The same pattern shows up in the analysis code: a local named final holds calculatedDistance * limitedRatio, and a local holds a new PerformanceMarkers in its Clone. None of these locals is used for anything except the return on the next line. I'll inline each expression into its return statement.

Evaluation order and argument lists stay exactly the same, so results, NaN handling and the Clone copies don't change. I'm not touching the math itself. Rewriting Math.Pow as multiplication, for example, could change floating-point results and belongs in its own change. Existing tests for Clone equality and for the distance values should keep passing without any edits. No new tests are needed.